Every time the main menu loads, it subscribes to the static remote-settings completion event and never unsubscribes. The destroyed menu manager stays referenced from the event and its handler still runs. After the menu loads again, only the live manager should be handling remote settings.

The menu manager adds HandleRemoteSettings to RemoteSettings.Completed. Since the event is static, each subscription outlives the scene. When play ends and the menu scene loads a second time, the old manager's handler is still attached next to the new one. That keeps the destroyed object reachable, and the handler can fire against stale state. Another option is to guard against double-subscribing inside the subscribe path. But that does nothing for the dead instance's reference, so the right place is to unsubscribe in the manager's OnDestroy. Removing a handler that was never added is harmless, so this edge case needs no guard.

The existing test already runs play and then EndPlay back to the menu, which is exactly the second load. Right after that, it should read the private static Completed backing field through reflection and assert that its invocation list has exactly one entry. That requires adding System.Reflection to the test file.